Bulk user maintenance loses users' card IDs and finger templates. When a user's authentication data is copied, only the serialized fields and the edit flag come across. The card and biometric payloads, and the per-kind data and edit states that bulk maintenance (004) keeps, come back empty in the copy. Its user editor and its device write both work from copies, so per-kind data read from a device never reaches them. Separately, a fresh object leaves its card payloads as Nothing, and code that reads their lengths fails. Copies should be complete, and card payloads should start empty.

Right now CUserAuthData.Copy builds a new instance and sets six values on it: DeviceAuthMethod, AuthNo, AuthDataSize, AuthData, CardType and EditFlag. Everything else keeps its default, and its own comment says the XmlIgnore card and biometric payloads are left Nothing. The class also holds the per-kind data that bulk maintenance (004) keeps, such as AuthDataFelica, AuthDataMifare and AuthDataBio2, plus edit states like AndroidEditFlag and the others. None of that survives a copy. The card payload fields and the per-kind auto-properties also have no initializer, so a new object holds Nothing in each of them.

That used to matter little, but reading and writing now depend on the per-kind data. Reading a device's users fills AuthDataFelica, AuthDataMifare, AuthDataBio or AuthDataBio2 from each UserAuthData entry. The write then picks a value and an edit flag by the reader's kind, either MifareEditFlag or FelicaEditFlag, or BioEditFlag or BioEditFlag2. The user editor and the write work on copies, so a card ID read from the device, or a finger just enrolled, is gone by the time the write looks for it. The Nothing defaults are a separate problem. Bulk maintenance reads the lengths of these card payloads, and a length read on Nothing throws.

I could extend the property-by-property copy to cover every field. But the per-kind list is long and still growing, and each new property would be another chance to forget one. Every field here is either a string or an edit-state enum. Strings can't be changed in place, and enums are values, so a shallow MemberwiseClone already yields a fully independent copy. It also picks up auto-property backing fields without naming them. So Copy becomes a DirectCast of MemberwiseClone, and its comment says why shallow is enough. If a mutable reference field is ever added, this reasoning breaks, and the comment should say so.

For the defaults, I give "" to the seven card payload fields (Mifare, Felica, FcfGeneric, FcfCampus, Ssfc, MifarePid, LegicPid). I do the same for the card-like per-kind properties: AuthDataAndroid, AuthDataFcf, AuthDataFcfCam, AuthDataFelicaPrivate, AuthDataHid, AuthDataHidiClass, AuthDataMultiple and AuthDataOther. The biometric ones stay Nothing: AuthDataBio, AuthDataBioMatch, AuthDataBio2, AuthDataBioMatch2, and BiometricAuthDeviceType with them. The write treats a biometric value with String.IsNullOrEmpty, so Nothing is harmless there. I'll reword the class summary so it no longer says these stay Nothing until set. All of these are XmlIgnore, so the XmlSerializer neither writes them nor sets them on read. An instance built by deserialization keeps the "" from the initializers, and the XML output doesn't change.

One effect of the clone is that every edit flag now comes across. That is the point, because the write branches on MifareEditFlag, FelicaEditFlag, BioEditFlag and BioEditFlag2. Anything that copies and then relies on the copy starting with blank per-kind state, or a default flag, would now behave differently. That probably doesn't exist, but callers of Copy still need a look. The other parts of this work are a protected DeleteEntry, a ReadAuthDevice helper, and the read and write of UserAuthData. They depend on this copy being complete, but they don't need anything more from this class.

Tests should cover three things. A copy of an object with AuthDataFelica, AuthDataMifare, AuthDataBio2 and their edit flags set keeps all of them. Assigning a new value on the copy leaves the original unchanged. On a new instance, and on one deserialized from XML, each card payload has length zero rather than throwing. Serializing an object with card data set should still produce only the serialized fields.